The glass grate's tiles are laid out from the world origin (x 0, 2, 4) rather than from the grate itself. The grate's collider sits at the grate's own position (9, 2), so what the player sees and what they collide with don't line up. The tiles should start at the grate's position.

Today the glass grate's tile children end up at x = 0, 2 and 4. That is a 2-unit step from zero, so the layout probably ignores where the grate is. The BoxCollider2D keeps size (6, 2.25) and offset (0, 0), so collision belongs to the grate at (9, 2) while the art sits near the origin. I could instead shift the collider offset to follow the tiles. I'd rather not, because the grate's placement is what the level author chose, and the collider already honours it. So I'll lay the tiles from the grate's position and keep the 2-unit spacing.

The current test only checks x, which would miss a y error. I'll make it compare full positions, expecting (9, 2), (11, 2) and (13, 2), and keep the collider assertions as they are. The steel grate probably shares the same layout path, so I need to check that it lands correctly too. Its test only checks that it has two children.